Some numeric helpers in the fiscal plugin spell decimal constants through the five-argument decimal constructor, so nobody can see at a glance that they mean 0.00, 0.000 and 100. As part of a readability cleanup, these constants should read as plain values, while every formatted amount, quantity and parsed sum stays exactly the same as today.

Today DecimalToFixedLengthStringWithoutPoint adds new decimal(0, 0, 0, false, 2), a zero with scale 2, and the quantity variant adds a zero with scale 3. That addition is not a no-op: it forces the result to carry at least that many fractional digits, so a whole value like 5 prints with trailing zeros before the separators are stripped and the string is left-padded with '0'. StringWithoutPointToDecimal divides by new decimal(10000, 0, 0, false, 2), which is 100.00. The constructor form hides all of this.

I'll use the literals 0.00m, 0.000m and 100.00m. I must keep the written scale: 0m or 100m would not be equivalent, because the literal's scale is what supplies the trailing digits and zero-padding. The Math.Round calls, the Replace of both '.' and ',' and the PadLeft stay as they are. Tests should cover a whole amount such as 5 giving "0000000500", a three-place quantity, a midpoint value under Math.Round's default rounding, and "1234" parsing to 12.34.